The revive panel shows its diamond and video buttons according to the player's diamonds and whether an ad is ready, but pressing either one does nothing. The round stays over, and the countdown keeps running.

Paying 50 diamonds should take the diamonds and carry on the round. Watching the whole revive video should also carry on the round, with no diamonds spent. If the player closes the video early, there should be no revive and the countdown should go on.

This is Job 18. Without it the revive offer is a dead end.

Right now the revive panel is built with txtJiShi, ConfirmButton and videoResButton. The existing theory ReviveButtonsByDiamondsAndVideo only checks which buttons are visible at 50 diamonds with ads on or off and at 49 diamonds with ads on. Nothing is attached to the buttons' onClick, so a click changes neither the diamonds nor the game state. The panel and its countdown stay as they are.

The game controller needs two handlers that end in one shared revive step. That step hides the revive panel, calls OnPlayGame, and logs "Round revived" with the cause. The diamond path spends 50 through GameRank.addSelfGoods with a negative amount, item 1001.

The video path goes through LyAds.openAd with "level_fail_vedio" and revives only when the callback reports a reward. A video closed early must do nothing, so the panel and its countdown carry on. I'm placing the logic in the controller rather than in button lambdas inside the UI builder, so the state change lives with OnPlayGame. The builder then wires the listeners and starts both buttons hidden, leaving visibility to the revive conditions.

The tests should cover three cases, and in each the state must read Play:
- Diamonds: 50 in, 0 left, panel hidden, "Round revived" logged, no ad logged.
- Rewarded video: the ad is shown, diamonds stay at 50, and the round revives.
- Skipped video: the ad is shown, diamonds stay at 50, the panel stays, and there is no revive log.

After one second, txtJiShi should read "10" in the revived cases and "9" in the skipped one, showing the countdown goes on only when no revive happens.

I'm also adding a visibility case for 0 diamonds with ads off, where neither button appears.